Several test fixtures (EcoWorld, QuestWorld, AllianceWorld, RealmWorld) each carry their own copy of two setup routines. One loads every GDS table under data/gds into its GDSKit class. The other opens a loopback listener, accepts the game's connection as the lord's session, serves it on a background thread, waits for ConnectSuccess and marks the session available. The copies differ only in the per-request callback. Any fix to the connect or loading logic has to be made four times. The test environment should offer both routines once, and each fixture should use that single version with its own callback.

Right now every world fixture's static init walks the CSVs in data/gds. For each file it looks up the GDSKit type of that name, skipping it if there is none, parses the file with CSVParser in MirroringHorizontal mode, and calls the type's public static Initialize by reflection. Each Connect then builds a TcpListener on loopback port 0 and starts a background thread. That thread accepts a client, wraps it in a Session carrying Lord's account and player, signals a ManualResetEventSlim, and hands off to TestEnv.Serve. Meanwhile the test thread asks App.SocketMgr to connect. It waits up to 500 frames for ConnectSuccess, then up to 5000 ms for the accept, and sets SessionAvailable. The only difference between fixtures is the seen callback. EcoWorld records answered sequence numbers except for heartbeats, RealmWorld logs request ids into Asked, and the others pass nothing.

Since TestEnv already holds Serve and FramesUntil, I'll put both routines there. The loader moves over unchanged. The connect helper takes the lord, state, handlers and an optional seen callback, and returns the session. The fixtures still dispose their listener themselves, so I hand it back through an out parameter rather than hiding it. I considered a small base class for the worlds, but the worlds differ in init and login pushes, so plain static helpers fit better.

There are a couple of edge cases. The session is assigned on the accept thread. It is read only after accepted.Wait succeeds, so the event gives the ordering. A listener disposed before any accept makes AcceptTcpClient throw, and the thread just returns, same as today. TestEnv probably lacks the socket and threading usings, so I'll fully qualify those types. Each fixture drops its private Serve wrapper and passes its callback inline; null is fine where nothing listened. The existing world tests are the check. They should still connect, the login pushes should still arrive, and the EcoWorld and RealmWorld bookkeeping should still fill.